The editor window has no way to use the AI features from inside the editor. Cutting a subject out of a bitmap layer means leaving the editor, and the document's description and tags must be typed by hand. I want two actions in the side panel. The first removes the background of the selected bitmap layer, and Ctrl+Z must bring the original layer back. The second fills in the description and tags from a preview of the picture, using the user's own OpenAI key from Settings. Both can take a while. The window has to show progress and must not be clicked while they run. Failures such as a refused key or no network must show up in the status line and must not crash the editor.

The properties panel in EditorWindow builds its controls with Add, Btn, Ui.Field and Ui.Header. For a selected layer it offers buttons to move the layer up or down and to delete it, followed by fields for name and opacity. For the document it offers fields for description and tags. Every action there is synchronous and goes through Change or Set, so it lands in undo history. Nothing in the panel starts slow asynchronous work, so there is no pattern yet for waiting on a download or a network call.

I'll add one small helper, Busy. It takes a status message and a Func<Task<string>>. It disables the whole window, shows the message in _status, and awaits the work. It catches any exception and uses its message as the result. It re-enables the window in finally, calls Refresh, and then writes the result to the status line. Disabling the window is simpler than tracking which buttons to lock, and it stops the user from editing the document while the work runs underneath. The helper is async void because it runs from a button click. The catch inside it keeps an exception from escaping into the dispatcher. Errors like a rejected key or no connection arrive as exceptions, so catching everything and showing the message is enough.

Background removal only makes sense for layers where s.Kind == "bitmap". It calls _s.RemoveBackgroundAsync with the layer id and a Progress that writes "what (pct)" into _status. Because Progress is created on the UI thread, those reports should come back on that thread. The layer gets a new file, and undo should restore the old one; that depends on how the session records the change, which I still need to check. The describe action renders a PNG preview capped at 512 pixels wide with _r.RenderBitmap, disposing the bitmap and the encoded data. It sends the preview to OpenAi.DescribeAsync with Settings.Load().OpenAiKey. The result goes in through _s.Edit, so the description and tags form one undo step. That needs the VelbeVel.Services using. With no key, the client probably throws a message that says where to enter one, and Busy shows it.

Tests should pin down that the window re-enables after the work fails, and that the exception text ends up in _status. They should check that one undo after the AI edit restores both the description and the tags, and that one undo after background removal restores the original layer. They should also check that the background button appears only for bitmap layers.